The hard-mode raid rank gate checks the raid battle rank through three different alias names, BATTLE_RANK_4, BATTLE_RANK_BATTLE_HERO and BATTLE_RANK_TYPE_DIA, depending on the screen. That is confusing, and one name even suggests a hero-battle rank. Every hard-mode check should name the raid rank plainly, with identical behaviour.

Today the hard-mode guard in UIRaid_Matching calls IsBattleRank(eBattleRANK_Type.BATTLE_RANK_4). When that returns false, it shows notify text "345", plays the FAIL clip and stops. UIBattleTeamEdit and UIRaidInfo run the same check, but through BATTLE_RANK_BATTLE_HERO and BATTLE_RANK_TYPE_DIA. All three aliases equal eRANK_Type_RAID in the enum, so runtime behaviour matches. The trouble is readability: a reader can't tell these are one rank, and "BATTLE_HERO" points toward the PvP/hero duel rank, which is AI_PVP.

I'll point every call site at eRANK_Type_RAID directly and delete the three aliases from eBattleRANK_Type. The other option is keeping one alias and standardising on it, but that keeps an indirection no one needs. Since the aliases are being removed, any other reference to them would break the build. I still need to search the project for remaining uses. A test should confirm that hard mode is still blocked without the raid rank and still allowed with it.